On several Android screens with a Save menu action, Save goes back to disabled and greyed out whenever the options menu is prepared again, even when the input is already valid. The user is stuck until they edit again. Save should always show the state the view model last reported, including after the menu is invalidated or rebuilt.

Right now OnPrepareOptionsMenu looks up the Save item and calls OnSaveDisabled on every pass. OnSaveEnabled and OnSaveDisabled only touch _saveMenuButton, which is null until the first preparation. So a view model callback that arrives before the menu exists is dropped. Any later invalidation also wipes out a valid state, because the view model has no reason to report it again. The fix is to keep the last reported value in a field, set it in both callbacks before the null-conditional calls, and have preparation replay that value instead of forcing disabled. I prefer this to making the view model push its state again on every menu invalidation, since the fragment is what owns the menu's lifecycle.

The same pattern sits in other fragments and needs the same fix. One fragment's preparation override that forced the initial state to false goes away. Another keeps its own flag inside OnSaveEnabledUpdated. The text-field screen builds the enabled and disabled cases inline, and it should go through SaveButtonEnabled so the state is recorded there too. A test should enable Save, invalidate the menu, and check that Save is still enabled. It should also enable Save before the menu exists and check that the first preparation shows it enabled.